When the result callback in the HTTP helper throws, the catch block can invoke it a second time with an error, so callers see the callback run twice for one request. The response stream and response are also left open before the callback runs. Each request should invoke its callback exactly once, and release its response first.

In the first request path the code reads the body through a StreamReader, then calls cb(strResult) while cb is still set. If cb throws, the catch block probably checks cb and calls it again with the error, so one request produces two callback invocations. The other path already clears callback, but only after callback(strResult) returns. That guard does nothing when the callback itself throws, because the clearing line is never reached. The first path also never closes sr or resp before handing control to user code, so the connection stays held for as long as the callback runs.

My fix copies the delegate into a local, nulls the field, and then invokes the local. That way the catch block finds it null whether the exception comes from the callback or a later step. In the first path I also close sr and resp before the call. A test should have a callback that throws and check that it is invoked only once.